Certification import crashes with a NullReferenceException in two cases. One is when the device model name in the input has no matching device model record. The other is when a policy profile's competency code has no matching entry in the supplied criteria list. The import should not abort on such unmatched data. It should skip the unknown device and record it as a problem, and treat a missing criterion as not known rather than failing.

Today _UpdateCompetency4NewCertification looks up the device model by name with FirstOrDefault and goes straight on to build a CertificationDO from it, so an unknown device name produces a null that blows up when deviceInfo is dereferenced. The fix is to check for null right after the lookup, increment _ProblemCount so the unmatched row still shows up in the existing problem tally, and return before creating anything. Throwing would stop the whole batch, and silently returning would hide bad input, so counting it as a problem fits how the class already reports issues.

The second crash happens in two places, the loop over currentProfile.CompetencyByPolicyProfiles and the one that builds new CompetencyByPolicyProfileDO entries. Both do CriterialList.Where(...).FirstOrDefault().Value, which dereferences null when no CompetencyDefinition has that code. Projecting to (bool?)c.Value before FirstOrDefault makes the missing case come back as null. The existing checks compare iscompleted == true, and in the first loop probably also false, so null falls through without marking anything complete or incomplete. That seems the right meaning for "no information". Tests should cover an unknown device name (no certification is created and the problem count goes up by one) and a profile competency absent from the criteria list (no exception, Complete left unchanged on existing entries and not set on new ones).